The IPsec setting lookup in the admin network settings screen no longer matches the TCP/IP general definition objects, which have been reorganised. The screen needs to resolve its IPsec definition items, such as the enable flag, against the current definition type so it builds and maps correctly again.

GetDefineItem maps a CConst.TypeAdminSetting value to a CDefineItem. Before the Select Case, for every type, it reads Define.Validater.DefDeviceInfoDetail_TcpipGeneral.Ipsec into a local declared as TcpipGeneral.CIpsec. Any other type returns Nothing. The TcpipGeneral definition classes under Define.Objects.DeviceInfoDetail.Parameter are being restructured into separate classes, for example CAddress, CAutoConfigList, Cike, CIkeInfoList and CDnsSearchDomainList. The Ipsec property is probably now typed as CTcpipIpsec, so the old declaration no longer fits.

The smallest fix is to declare the local with the new type. I could drop the explicit type and let inference pick it up, but the rest of the file spells out types, so I keep doing that. I still need to check that CTcpipIpsec exposes Enable and every other member that the later Case branches read. I also need to search the project for other references to CIpsec. A test should confirm that ctlIpsecEnable still returns the Ipsec Enable item and that unmapped types still return Nothing.